When I offset a closed polyline, such as a rectangle, with the Aequidist (parallel offset) command, the result comes out as an open polyline whose last point sits on top of its first. The offset of a closed shape should be closed too, with one corner per vertex and no duplicated vertex, whether the offset is outward or inward.

MakeGeoObject on this 2D polyline curve maps every entry of vertex to global coordinates through the plane and always calls SetPoints with closed set to false. A closed chain, as Polyline.GetProjectedCurve probably gives it, carries its first vertex again at the end. So when the offset is turned back into a 3D object, the closing is lost and a duplicated end point remains.

I detect the closure right here. If there are more than three vertices and the distance between the first and the last is within Precision.eps, I drop the last vertex and pass closed as true. The more-than-three bound keeps a short degenerate chain from collapsing. This fix stays local; changing the offset code upstream would be the alternative. A test should offset a 40 by 30 rectangle outward and inward by 10. Each result should be closed with four points, and its x extent should span -10 to 50 outward and 10 to 30 inward.